Several start-screen tests depend on the machine's time zone. The course-card expiry date comes from a Unix timestamp and is shown in local time, but the tests compare it with a hard-coded local date, or look for "2100" in the text. In time zones west of UTC the shown date lands on the previous day, so these tests fail there. The assertions should follow the same timestamp-to-local conversion the app uses. Coverage is also missing in two places. The About tab label's colour is never checked. Nothing confirms that clicking the global full-screen icon on the resolution settings page leaves the window size and windowed mode as they were.

On the self-info page the card-time label is compared with "课程卡到期时间：" plus `new DateTime(2021, 1, 1).ToLongDateString()`. That is local midnight on 1 January 2021. The app probably gets an epoch value from the server and converts it to local time, so the expected string is only correct at or east of UTC. After a successful exchange the test just checks that the label contains "2100". The value behind that is probably 4102444800, which is midnight UTC on 1 January 2100, and in a negative-offset zone it renders as 31 December 2099. Rather than pinning a time zone or adding offsets by hand, I'll build the expected text with `ToolFunManager.Instance.GetDateTime` on the same epoch strings, "1609459200" and "4102444800". The test then agrees with the app wherever it runs. For the exchanged case I'll use `EndsWith` on the formatted date, because the prefix is already covered by the earlier assertion. The `ToolFunManager` tests have the same problem with a fixed UTC-to-local expectation, so those need a time-zone-neutral form as well.

While on the self-info page, I'll also assert that the About tab text uses `HexToColor("BF7E3B")`. Tab highlighting is easy to break and nothing checks it today.

In the resolution test, the list item `#2` and the resolution button are not interactable at that point. I'll capture `(Screen.width, Screen.height, false)` and click `Canvas/GlobalSet/GlobalIcons/_FullScreen`. Then I'll assert that width, height and `Screen.fullScreen` are unchanged. That pins the case where the global icon must not resize the window or enter full screen. The resolution-setting code probably also needs a look, since it currently writes `resolutionIndex` while building list items. A test should catch any stray change there.